The dialog tests for the HomeMenu jobs (J16–J26) build their own copy of the home scene's shared parts: dialog manager, header, ad manager and connecting indicator. The home-map tests already have shared helpers for the same setup. The J16 barricade-unlock test is also incomplete. It checks gems and server state, but it stops once the dialog closes, because no stage map exists for the unlock effect to play on. We want the dialog tests to use the same home-scene setup as the map tests. The J16 test should then follow the unlock from the map tap to its end and confirm how the stage is drawn afterwards.

Right now the JobsDialogTests constructor does its own wiring. It creates a "Prefabs" holder, a UIRoot, a HomeMenuDialogManager with an alpha panel and three dialog prefabs, the header gem/coin/post, an AdMobManager with a NendAdBanner, and a ConnectingIndicator. The shared HomeScene helper already builds this scene for the map tests through HomeScene.Ui(), so the same setup now lives in two places. OpenStageUnlock is worse. It creates a bare HomeMenuManager, disables it so its Start chain never runs, sets selectStageLevel by hand and calls ShowStageUnlockDialog directly. The test comment admits the problem: closing the dialog starts DoUnlockBarricade, and that needs the stage map the J11 start-up builds. So the test can only wait for homeCollider to come up and cannot check anything on the map.

I'll have the dialogs come from HomeScene.Ui() and keep only the NoGemDialog prefab that is local to this file. PrefabOf can make its objects with HomeScene.Prefab instead of a private holder, which lets PrefabOf and Prefab become static. The local NoErrors duplicates HomeScene.NoErrors, so it goes and every call site switches over.

J16 needs a real arrival on the map. The arrival logic sits inside JobsHomeTests as Arrived and Stage. I'll move it into HomeScene as Arrive(ui) and Stage(level), and have JobsHomeTests call those helpers so both suites follow the same start-up chain. OpenStageUnlock then installs the unlock dialog prefab, arrives, taps the stage with OnStageClick and waits for the dialog. That is the same path a player takes, and it is better than faking selectStageLevel.

For the unlock dialog to work, HomeScene has to supply a proper StageUnlockDialog prefab: money and star buttons, their message labels, the character, and a PutBarricadeUnlockController. The stage icons also need an Effect_UnlockControl whose last tween reports OnFinished; otherwise DoUnlockBarricade has nothing to play and never finishes. I'll give that tween a 0.5s duration and start it disabled. I'll also cut the dialog tween duration in the helper from 0.2 to 0.1 so the steps stay short.

Some edge cases matter here. The effect has to finish, not just start, so the test should wait for homeCollider to turn on and then turn off again. Effect_UnlockControl gets an empty tunaControls array so it has nothing to iterate that was never built. The stage used comes from stageLocks[0]. The new comment names it as stage 4, which matches the map test that finds Stage(4) blocked at "[FF0000]6". The failure-path J16 test still works through the new OpenStageUnlock, because it asserts the dialog stays open and the barricade stays locked.

The success test should pin down several things. Before the unlock, the stage shows "home_stage_lock" and its collider is enabled. After the effect, the barricade's unlockStatus is true on both client and server, gems drop by the barricade price, and the header shows the new gem count. The stage should then be drawn as "home_stage_unlock" with unlockNormalBoard hidden and the collider disabled, because stage 3 is not cleared yet. homeAccessory should be active again, and there should be no logged exceptions.